The quote-creation routine that writes a quote header, adds its detail lines and then posts the quote keeps its database commands in variables called c1 and c2. Those names say nothing about what each command does, and c1 is reused for both the header procedure and the per-item detail procedure. That makes the code harder to follow and review. I want these commands to have names that say what they are for, with no change to what gets sent to the database. This is part of a wider cleanup of unclear names and typos in the models.

The routine opens a transaction with Connection.BeginTrans and builds a Command named c1. It points c1 at Web_CreateQuote and fills it with the customer, bill-to, mail-to and ship-to IDs, description, PO number, attention line, email and contact ID. It also adds output parameters for the quote ID, customer name and address parts, and the quote number. After executing it, the routine reads those outputs into iQuoteID, sQuoteNumber, sCustomerName, sCustomerAddress and sCustomerCityStateZip. Then it switches the same c1 to WebQuote_AddDetailLine. For each item in Items, it clears the parameters and, when the quantity is non-zero, recalculates the price, adds the line parameters and executes. Outside that block, a second Command, c2, runs SO_PostQuote with @vi_QuoteID.

Nothing here is broken in behaviour. The trouble is readability. c1 and c2 are positional names that give no hint of purpose. Because c1 is reused for two different procedures, a reader has to track the SetProcedure calls to know which one is live at a given point. I want a reader to see at a glance which command builds the quote and which one posts it.

I'm renaming c1 to cmdQuote and c2 to cmdPost. One option is to split c1 into a header command and a separate detail command, which the two SetProcedure calls hint at. I'm not doing that. It would change object lifetimes and how parameters are cleared between uses, and it goes beyond a naming cleanup. The goal is zero behavioural change, so I keep the reuse exactly as it is: the same object, the same SetProcedure switch, and ClearParameters at the top of each loop pass. cmdQuote is a fair name for both uses, since both the header and its lines belong to the quote. cmdPost matches SO_PostQuote. The cmd prefix also sits well with the Hungarian-style locals already in this method, such as iQuoteID and sQuoteNumber.

The main risk is a missed reference. c1 appears many times: every Add call, the ExecuteCommand calls, and the ParameterInt and ParameterString reads, including the three nested reads inside the city-state-zip expression. Any leftover c1 fails to compile, so the compiler catches it, which makes the rename low-risk. I also need to make sure the new names don't clash with other locals in the method. cmdQuote and cmdPost are declared in separate scopes, one inside the try block and one after it, but they should still be unique within the method. Parameter names, procedure names, sizes and directions must stay byte-for-byte identical.

The same cleanup pass covers other model files. I'm renaming a loop index xx to i, a local Priority that actually holds a response time, and vague entry1, entry2, vlDbl1 and vlDbl2 locals. I'm also dropping a needless object box around Session.ContactID, fixing the spearator typo, and correcting the Dode typo in an error-code constant. That constant is referenced where error codes map to messages, so every usage has to change with it. That one is a public name, so I still need to check whether anything outside the project refers to it.

Testing can't observe a pure rename. An existing quote-creation test, or a manual run that creates a quote with several items, should produce the same quote number, detail lines and posted result as before. I should also run one with a zero-quantity item to confirm it is still skipped. A clean build is the main check that no old name is left behind.